Per-node latency and completed-packet counts in the simulation's statistics are wrong. When a packet completes, the time for each hop is added to the node one below the one the packet actually visited. Node 1's numbers land on node 0 and the highest node gets nothing. On top of that, packets forwarded from the divider node record their remaining lifetime instead of the time they spent, so those hops are recorded on the wrong scale. Each node's latency and completed-packet count should reflect the hops the packet actually spent at that node, recorded consistently.

When a packet completes, the loop over `item.Way` adds `TimeForWay[i]` to `topology.Topo[item.Way[i] - 1].Latancy` and increments that node's `TotalCompletePacket`. `Topo` is in ID order starting at 0, so `Way[i]` is already the right index. Subtracting one shifts every contribution down a node: node 1's work is credited to node 0, and the node with the highest ID never gets credit. The old comments even defend this by saying `Way` must never hold node 0, or the index becomes -1. I'll index with `item.Way[i]` directly. Once the index is exact, node 0 would be a valid index.

The other problem is in the divider branch. It appends `packetNet[...].LifeTime` to `TimeForWay`, which is the remaining lifetime. The comment I'm replacing says the last-node branch stores elapsed time, so the two branches currently disagree on what a hop's time means. I'll record `Cons.LIFETIMEPACKET - LifeTime` in the divider branch so both record elapsed time. Both branches later reset `LifeTime` to `Cons.LIFETIMEPACKET + 1`, so I'll check that the elapsed value isn't off by one because of that reset. If it is, it's probably off by one in both branches in the same way.

The rule that node 0 is never added to `Way` stays, but for a different reason. `TimeForWay` is appended whether or not the parent is node 0, so skipping node 0 keeps `Way` and `TimeForWay` the same length only if the two conditions happen to line up. I'll need to check that the lengths really match, because the completion loop reads `TimeForWay[i]` for every index of `Way`. A test should send a packet along a known path and check that each visited node, including the highest-ID one, gets exactly the elapsed time of its hop. It should also check that divider hops add elapsed time rather than remaining time.